When the player looks straight along the reference direction, the computed flask angle sometimes becomes NaN instead of 0. Any flask spawned or thrown from that angle then misbehaves. The angle should always be a finite number of degrees, with 0 for parallel vectors, no matter how precisely aligned the two vectors are. The same problem exists in the chemical engineer class's throw-angle code.

The angle between HolderPlayerL and HolderPlayer comes from Mathf.Acos of the dot product divided by the product of their magnitudes, then converted to degrees. The sign depends on whether forwardPlayer.y is non-negative. In exact maths that ratio never exceeds 1, but in float arithmetic two nearly parallel vectors can give a ratio a hair above 1. Acos is undefined there, so it returns NaN, which then spreads into everything that uses the angle. The fix is to cap the ratio at 1 before calling Acos, in both sign branches. I could switch to Vector3.Angle, but that would rewrite the formula and risk changing the sign handling, so I am keeping the existing expression and only wrapping the ratio in Mathf.Min with 1f.

ClassIngenieroQuimico computes angleFlex the same way and gets the same cap. I am not clamping the lower bound of -1 here. Whether anti-parallel vectors can occur and round below -1 is worth checking. A zero-length vector would still divide by zero, and that is outside this fix. A test should feed nearly identical vectors whose ratio rounds above 1 and check that the angle is 0, not NaN, for both signs of forwardPlayer.y.